Area generation misbehaves in three ways. When a step throws, the error is shown but the run carries on and still reports success, leaving the progress window open. Wall heights are read from the wrong parameter. Geometry taken from family instances sits at the symbol's own origin, not where the instance is placed. A failed step should stop the run cleanly and be reported as a failure.

In the two transaction blocks that generate area lines, the exception handlers call `ACHelper.ShowExceptionInfo(ex)` and then fall out of the catch. In the first block, execution goes on into the "SISArea" transaction. In the second, the method reaches `return true`. So a failure shows up as success, and `ACHelper.FrmProgressBar` stays open. I want each handler to close the progress bar and return false. That way the caller's existing bool contract carries the failure, and I don't need a new error channel. The second handler sits one level deeper, so its return has to be at that level. The early exit probably skips whatever cleanup would normally run after the transactions, so that needs a look.

The wall height lookup reads `WALL_BASE_OFFSET` into a variable named `unconnectedHeightParam`. That is the base offset, not the unconnected height, so I'm switching it to `WALL_USER_HEIGHT_PARAM`. In the instance geometry loop, `geometryInstance.Symbol.get_Geometry` returns coordinates in symbol space. I'm applying `GetTransformed(geometryInstance.Transform)` with a null-conditional so a null result still skips the loop. `GetInstanceGeometry` might also work, but this keeps the existing Options call. Tests should pin down three things: a thrown exception returns false and closes the form, the unconnected height is read for a wall with a base offset, and instance geometry matches the placed location for a moved or rotated family.